The ProfitApp and LoyaltyWeb code no longer builds against the current ThreeStateResultType, whose members are now spelled Ok and Cancel, and many files carry using directives they don't need. The code should compile again, with the abort and rescan decisions behaving as they do today.

In the ProfitApp cashback code, both retry prompts go through PermitDialogOnRepeat. One is the cashback generation loop, the other the timeout on revert-cashBack. Each checks for ThreeStateResultType.False to stop retrying. When that matches, it logs the abort or cancel and resets flag or _flag to 0. The fraud rescan code compares against ThreeStateResultType.OK. Those member names probably no longer match the enum, so I point the abort checks at Cancel and the rescan checks at Ok.

The risk is semantic, not syntactic. I still need to look at what PermitDialogOnRepeat and the rescan dialog actually return when the user declines. If declining yields something other than Cancel, the retry loop never exits. In the fraud code only Ok changes behaviour, and every other result keeps the existing fallback, so that part is low-risk. While touching these files I also drop the using directives that aren't referenced, such as the printer namespaces here. A test should pin down two cases: declining the repeat prompt sets the flag to 0 and logs the abort, and Ok on a partial request still returns PartialRescan.